Two helpers in the item-copy synchronizer that resolve a target library folder store the result of `GetFolder` in a local variable and then return it right away. One of them also leaves a stray whitespace-only line. Tidy both so they read cleanly, with no change in behaviour.

Both methods end the same way. They trim `targetLibraryFolderUrl` so it begins at `targetList.RootFolder.ServerRelativeUrl`, matching case-insensitively. Then they call `targetList.ParentWeb.GetFolder`, put the result in a local (`targetLibraryFolder` in one method, `targetFolder` in the other), and return that local. The local is never read or changed before the return, so it adds nothing. In the first method a blank line with trailing whitespace also sits between the assignment and the return. I'll return the `GetFolder` call directly in both places.

I could pull the repeated trimming and lookup into one shared helper, since the two methods plainly duplicate it. That is a bigger change than this cleanup calls for. The methods may also differ earlier on in ways I still need to check. The URL trimming, the `OrdinalIgnoreCase` comparison and the value returned all stay the same, and no callers need to change. Existing tests that resolve target folders, including ones with differently cased hosts or paths, should pass unchanged. No new test is needed.